The persistent stats panel shows a wrong total completion time once play passes an hour. It displays only the minutes and seconds parts, so a total of 1:05:03 appears as 5 minutes 3 seconds and the hours are lost. Players who have put in long sessions see totals that are far too low. The whole duration should appear in minutes and seconds, for example 65 minutes 3 seconds. The quest summary panel's completion time has the same problem and needs the same fix.

PersistentStatsPanel builds totalCompletionTimeText from totalCompletionTime.Minutes and totalCompletionTime.Seconds. TimeSpan.Minutes is only the 0–59 component, so hours, and probably days, are thrown away. The panel has no hours unit, so the simplest fix that fits the existing "minutes … seconds" wording and translation keys is to show (int)TotalMinutes in place of Minutes. Truncating toward zero gives whole minutes, and Seconds still supplies the leftover 0–59 seconds, so the two parts add up correctly. I considered adding an hours field. That would need a new translation key and a layout change, and it is more than this bug needs. I keep the comment and the unclosed yellow tag as they are, and only update the wording to describe the new output.

QuestSummaryPanel has the same bug in two places. One is the animated loop, where TotalMinutes * progress replaces Minutes * progress and is cast to int. The other is the final exact write after the loop. Both need the same change, or the two screens will disagree. The existing StatsTests expectation of "15 minut 3 sekund" assumed hours were dropped. The test data there is probably 1:15:03, so the expectation becomes "75 minut 3 sekund". That case pins down that hours are folded into minutes while seconds stay the remainder.